When a player's save comes from an older version and goes through the v4 migration on startup, their progress is not kept: stage level, currency and the rest come back wrong. Migration should carry the player's existing saved data through unchanged, so upgrading never loses progress.

In the load path, the v4 step calls Save() and then re-reads the "player" string from the DB. Save() takes no arguments and always serialises GetGame().player. During loading, that probably is not the data just parsed from the old JSON, since the loaded player is only returned afterwards through PlayerFactory.LoadFromSavedData. So the migration likely writes out whatever player the game holds at that moment and overwrites the old save. The data the migration built in playerData never reaches Save.

I'll give Save an optional PlayerData parameter that falls back to GetGame().player. Ordinary callers keep the current behaviour, and the migration passes playerData explicitly. I prefer this to assigning the game's player early, which would leak half-migrated state into the game. A test should store an old-format player with known values such as stageLevel 7 and softCurrency 1234, clear the V2 to V5 flags, restart, and assert that the v4 migration message is logged and both values survive.